The materia change list is missing key behaviour for each row. A row shows no name, level, effect value, or equipped, protected and new markers, and tapping a row does nothing. The screen should build one row per materia with its details filled in. Tapping a row should tell the owning screen which entry was picked, so the player can actually swap materia.

Right now UI_ChangeMateriaItem is a shell. The Target setter ignores its value, so mTarget stays null. setMateriaData does not touch the widgets. onClick_ChangeMateriaItem has an empty body. Nothing gets displayed, and a tap never reaches the grid that owns the row. I want a static create(target, parent, materia, order) that loads the prefab from Constants.ResourcePath.UI_CHANGE_MATERIA_ITEM_PREFAB and attaches it with NGUITools.AddChild. It then sets Target and Order and fills in the data. This follows the factory used by the strengthen material item. The Target setter has to store into mTarget, or the click handler would dereference null.

setMateriaData keeps the Materia in MateriaData. It writes Name, "Lv " plus Level, and "+" plus EffectValue. It toggles isEquip, isProtect and isNew from IsEquipped, Protected and IsNew. On a tap I forward Order through SendMessage("onClick_ChangeMateriaItem") rather than the Materia itself. The index lets the receiver resolve the entry in its own list, which probably matters when two materia look alike. The receiving screen still needs a handler that takes an int.

A test should check that a row made by create shows the right text and markers. It should also check that a tap delivers the same order that was passed in.